In the GALREVIA window, failures disappear silently or crash the app. If the parameter store cannot be initialised, if the chart update after a capture fails, if the parameters cannot be saved, or if a register read or write fails, nothing tells the user. The chart update prints "!!!" to the console. A failed CSV save of samples or spectrum escapes the capture command. Toggling the markers while a new spectrum is being drawn can also corrupt or crash the plot. Every such failure should show the usual "Ошибка!" message dialog with the reason, and the plot should stay consistent.

The capture command starts a task on a pool thread. That task calls updateX and updateChart with adc_params.Spectrum. Meanwhile the marker toggle clears and refills the points of PlotModel.Series[1] on the UI thread, and the plot view renders the same model. None of this is coordinated, so a marker toggle during a spectrum update, or a render during either one, can see a series half rebuilt. The task's catch only writes "!!!" to the console. The constructor's catch around iprms.init() is empty. iprms.save() sits in a bare catch. The two icsvs.save calls are not guarded at all. The write and read register commands loop over regs with no handling, so one failing register exception escapes the button handler.

For the plot I want the same lock the view already uses. OxyPlot's view takes PlotModel.SyncRoot while it renders, so a private lock object would still leave rendering racing with the update. I will wrap updateX and updateChart in the task, and the Clear-and-refill of the marker series, in lock (PlotModel.SyncRoot). InvalidatePlot stays outside the lock in the marker path. The error dialog also has to be outside it, because a modal dialog opened while holding SyncRoot would stall rendering.

For errors I will reuse the pattern the other view-models already follow: ws.ShowDialog(new msgVM("Ошибка!", message)). Inside the task I cannot open a window from the pool thread, so the catch goes through System.Windows.Application.Current.Dispatcher.Invoke. I considered letting the exception escape the task and observing it later. Nothing awaits that task, though, so the error would simply vanish. I will move both CSV saves into the same try as iprms.save(), so any of the three failing shows its message instead of breaking the command. The trade-off is that a failing samples save skips the spectrum and parameter saves. That seems acceptable, since the user now sees why. The register commands get one try around the whole loop. The first failure stops the loop and reports. In readCmd the property-changed notification after the try still runs, so fields refresh with whatever was read.

Some edge cases. The samples and spectrum are still saved while the chart task may be running. Both only read adc_params, so that is fine. Dispatcher.Invoke blocks the pool thread until the dialog closes, which is harmless here. The init failure dialog appears during construction. Whether ws can show a dialog before the main window exists still needs a look in the window service. Its getMain now drops closed windows, which should help here.

A test should pin down a few things. Toggling markers repeatedly while captures run never throws a collection-modified error and never leaves the scatter series half filled. Forcing a save, register read, register write, or chart update to throw produces exactly one "Ошибка!" dialog carrying the exception's message, and the app keeps running afterwards.